When a scanner data file has a version byte other than 1, the viewer shows the "only version one" error. It then still tries to read the data frame from the rest of the file. Loading should stop after the header error, and the loader should still signal that loading is complete.

ParseBinaryFile calls ReadFileHeader and then ReadDataFrame without checking anything, and NotifyLoadingComplete runs at the end. ReadFileHeader is void. When the version byte is not 1, it shows the error message box and returns early, but ParseBinaryFile cannot tell that anything failed. ReadDataFrame then parses the remaining bytes using a layout we know does not apply. That probably ends in garbage data or an exception after the user has already seen the error.

I'm making ReadFileHeader return a bool: false on the version mismatch, and true after the final data-attribute ReadInt16. ParseBinaryFile calls ReadDataFrame only on true. I prefer this to throwing, because the message box is already shown inside the header reader. I keep NotifyLoadingComplete outside the conditional so listeners still get notified on failure. Any other early returns in the header would also need to return false, so I'll check the middle of ReadFileHeader for those. A test should feed a file whose version byte is 2. It should check that ReadDataFrame does not run and that completion is still notified.